After a test case in a folder is run through a test set and fails, the folder's execution counts should show that failure, both the folder's own totals and its totals for the release. Today, saving a test case can write back stale execution data and a stale steps flag from the loaded record. Folder roll-ups then disagree with the test runs and steps they summarise.

The existing test builds a failing and a not-run test case, adds them to a "Smoke" test set and records a run. It then checks the test set's counts and that the run takes the test set's release. It never puts a test case in a folder, so folder roll-ups go unchecked. In the business layer, the test case Update method writes the whole entity to TST_TEST_CASE and then calls RefreshFolders. Whatever execution status and steps flag the caller's copy carries get written over the values the runs and steps imply. The folder refresh then aggregates those possibly stale values. I could strip those columns from the update, but that is easy to break later. Instead, after the write I call TestRunManager.RefreshTestCase and RefreshHasSteps so the row takes its values from runs and steps. Only then does RefreshFolders run, because it depends on them.

In the test, I create a root-level "Security" folder (parent null) and move the failing case into it with TestCase_UpdateFolder before it goes into the test set. The not-run case stays outside any folder. The test should assert that the folder's CountFailed is 1 from TestCaseFolder_GetById. It should also assert that the single root folder from TestCaseFolder_GetByParentIdForRelease for this release has CountFailed 1, which covers the per-release roll-up as well.